Several numeric fields in the model layer validate their text by first checking it with BRule.ValidateOnlyNumerics and then converting it to an int. When the text passes that check but is too large for an int, for example a long string of digits typed into a default timer value or into a maximum or minimum limit, the conversion throws instead of showing the field's validation message. Such input should get the usual range or order error like any other out-of-range value, so the form stays usable and the user sees why the entry is rejected.

In this file, the default timer value is parsed with Convert.ToInt32 once it passes ValidateOnlyNumerics. The maximum and minimum limits are parsed the same way, and so is the max-below-min check further down. Any numeric text outside the Int32 range throws an OverflowException at that conversion and never reaches the comparisons that call SetDataError. If ValidateOnlyNumerics also accepts a decimal point, which still needs a look, then text like that probably fails to parse too. The cause is the parse type, not the checks themselves.

Adding a try/catch around each conversion would work, but it repeats the same handling at every call site. It would also have to decide which error to show. Reading the values as double is simpler. A long digit string then becomes a large number, and the existing comparisons send it to the range error: a default above endVal fails, and a max below min gets the order message. The explicit (int) casts on startVal and endVal in the comparison go away, because all three values share one type. The existing behaviour stays as it is. Empty, non-numeric or zero input still leaves val at 0 and falls into the else branch. An unparsable limit still becomes 0. Very large values lose some precision as doubles, but that does not change which side of a small limit they fall on.

The same pattern appears in the battery repeat time, repeater volume, address, ARC4 key number and ID, UDP port, key number, cue data, DES key number and ID, and unit monitor duration checks. Each of those should switch to double as well, and any comments that describe the overflow need updating. Tests should check that an oversized default, maximum or minimum gives the field error without throwing. They should also check that values equal to startVal or endVal still pass, and that zero and empty input still report as before.